The extra-bonus code is hard to read and easy to break. The method that returns the scroll chance has a name that suggests it rolls a random bonus. Calls that move the special-reward controller to its end state pass a bare number. Local variables reuse the name `index` for random picks, or carry misspellings like `mutil`. The 10–15 prize bucket borrows an unrelated box-count constant for its lower bound. I want names that say what each thing means and code that reads the way its comments describe it. Behaviour and tuned odds must stay exactly as they are.

`RandomExtraBonus` in `ExtraBonus` does nothing random. Its doc comment says it returns the scroll chance as 100 − n: 18 normally, 13 at two fragments, 10 at six, 8 at nine, and 0 during free spins or while the map panel is showing. The caller stores the result straight into `ctSetting.perCent_Scroll`. The name makes people think each call rolls dice, which is wrong. `GetScrollChance` describes it. It is public, so the caller in this class and the calls in `SpecialRewardTests` both have to switch to the new name in the same change. I should also search the rest of the project for other callers before renaming.

Both places that end the special-reward flow call `NextSpecialState(2)`, once after the map panel closes and once in the collect handler. Inside `SpecialRewardController`, the `switch` compares `state` against bare 0, 1 and 2, which run `ShowJackpot`, `ShowScroll` and `EndSpecailState`. Nothing ties the 2 here to the `case 2` there except memory. I would rather compare against the `SepcialRewardState` values (Jackpot, Scroll, End) on both sides and cast to int at the call, so the `int` signature stays the same. The cast has to produce the same numbers the old literals did: End must still be 2, and Jackpot and Scroll 0 and 1. I need to check that the enum's underlying values really are 0, 1 and 2, because if they are not the switch would quietly send states to the wrong branch. I am keeping the enum's existing spelling so nothing else has to change.

In the box-pick handler, one local named `index` holds first a 0–99 weight roll and then the prize value, even though it never indexes anything. Calling it `pick` fits both uses. The third bucket currently uses `CAN_OPEN_BOX_COUNT` as its lower bound. The comment above says that bucket gives 10–15, so the constant is probably 10 today. It is still the wrong source: if someone changed how many boxes a player may open, the prize range would shift with it. Writing 10 directly makes the code match the comment and separates the two ideas. Before doing that I must confirm the constant's current value, so the odds do not change. The other branches stay as they are: `Random.Range(3, 8)`, `(1, 3)` and `(20, 31)`, with the int overload's exclusive upper bound giving 3–7, 1–2 and 20–30, and `16` capping the third bucket at 15.

The reveal loop for unpicked boxes also uses `index`, for a decoy number drawn from 1–30 that falls back to 1–7 ninety percent of the time when above 15. `shownValue` describes it better. In `UpdateGamePanelUI`, `mutil` is the summed multiplier, and `multiple` reads better. The same reasoning applies in `UILuckyCardPanel.AddBetCoin`, where the parameter `bet` is really a multiplier (0 means a loss). `BigBonusForm` calls `.gameObject.SetActive` on `spinButtonPart`, which is probably already a `GameObject`, so that call can be simplified. I should check the field type first.

I considered leaving the literals and just adding comments. Comments drift, though, and the enum already describes the states, so using it costs nothing.

For tests, the existing scroll-chance test should keep passing unchanged apart from the rename. It covers every fragment count in its table, the free-spin zero and the active-map-panel zero. That is the main guard that the rename did not change behaviour. A check that ending the flow still reaches `EndSpecailState` would pin the enum mapping. Asserting that the third prize bucket always falls between 10 and 15 would pin the constant replacement.